Several game-flow bugs need fixing. A chord click keeps opening the rest of its tiles after the first one has already won or lost the game. Resuming a saved board whose size or mine count differs from the current mode settings leaves the wrong number of tile buttons on screen and can declare a win too early. The Space debug key, which should only print a fresh random map, replaces the map being played. Each of these breaks a game in progress.

When the flags around a number reach its count, the loop over closedCoordLst calls OpenItem on every closed neighbour and never checks the game state. If an early tile floods the board to a win, or hits a mine, the later tiles are still opened, probably running the win or loss handling more than once. I will stop the loop as soon as m_CurStatus is no longer EGameStatus.Start. The win test compares closeCount with GameMode.Instance.MineCount. That is wrong when the map in play is a resumed board: a saved 9x9 board with its own mines, played under a custom 12x12 mode with 20 mines, would count as won too soon. So I compare with the map's own count through the GetMineCount accessor on MineMap.

The restart routine calls GetNewMap, which probably updates m_CurRows and m_CurLines to match the board it returns. But it reuses the existing m_ItemLst buttons. I will save the old size first. If either dimension changes, I destroy the buttons, rebuild them with InitMineAreaNode from the map's HorizontalCount and VerticalCount, and resize the area with UpdateMineAreaSize. OpenMap must not touch m_MineMap at all. It should only build a local MineMap from the current size and mode mine count and log it. Tests should check that a chord stops after a flood win, that a custom game resuming a 9x9 save is not won after one click, that a new 12x12 game shows Item_11_11, and that Space keeps the same map while logging a different one.